When the noble reward or the newbie gift's reward dialog opens, it cannot list its loot, because nothing supplies it with a prefab for each prize row. A player claiming the daily noble reward or the starting gift should see each prize and its count listed in the dialog.

Startup already wires prefabs onto dialogs. The mail dialog gets its title container, and the rank list gets its item prefab. Nothing sets the LevelUpReward component's AttachmentPrefab, though, so the reward dialog has no row to make for each prize. Two prefabs carry a LevelUpReward component. One is "LevelUpReward" itself, which holds the noble reward. The other is "NewRoleGift", which the GameStart name map now routes to "LevelUpReward" for the newbie gift's dialog. I loop over both names and give each one the "Attachment" prefab through Player.LoadPrefab. I don't wire each dialog separately, because both components have the same field.

Wherever NewRoleGift is loaded, it probably resolves through that name map. So the mapping and this wiring have to agree, or the gift will open a dialog that still has no prefab. The tests should pin down the contents of each dialog. The noble reward should show one Attachment whose NumText reads "10". The newbie gift dialog should show its title, and its attachments should read "5 5 10 2 3 1" in order.